Several methods in the offline package code assign a result to a local variable only to return it on the next line. The pattern adds noise and may trigger analyzer warnings. The wanted outcome is that these methods return the computed value directly, with no change in behavior.

In this file, the method that returns root quiz forms filters QuizForms for entries where IsLinked is false, stores the list in rootQuizForms, and returns it. The method that returns post quiz forms does the same thing through postQuizForms, filtering on whether Id.OfflineId is In the associated IDs. Neither local is used anywhere else, so I can return each expression directly. The null guards on QuizForms and on associatedPostQuizFormIds stay exactly as they are, so both methods still return null in those cases. ToList still materializes the result, so callers get the same type and snapshot behavior.

The same pattern exists in the zip builder return and in the several JObjectConvert.ToJson serializer methods, so I am cleaning those up in the same pass for consistency. This is a pure refactor. Existing tests should still pass unchanged. A useful check is that the null and empty cases return the same results as before.